Several members in the structure code have cryptic names that give no hint of their purpose. Examples are the layer manager's `csm` field for the "Nodes" layer, a node's colour field `cum`, and node-lookup methods such as `clk` and `dob`. These names make the code hard to read and maintain. They should be renamed to descriptive names, and existing behaviour and tests should keep working.

`StructureLayers` holds the "Nodes" child layer of the model layer in a field called `csm`. When a node is added to the document, its point goes on `StructureModel.LayerManager.csm.LayerIndex`. The node's colour lives in `cum`, its attributes are tagged through `cuu`, and the product key is `StructObj.cue`. The line and member lookups call `clk` and `dob` to test whether a node belongs to them. None of these names says what it holds or does. I'm renaming them to `nodeLayer`, `mObjectColour`, `TagAttributes`, `ProductKey` and `HasNode`. This is a rename only, so the layer lookup by the name "Nodes", the empty-colour check and the attribute logic all stay as they are.

Every reference has to follow the rename, or the build breaks. That includes the node test, which asserts that a drawn point sits on the nodes layer's index. That test should keep its behaviour and change only the field name. Any other callers of the renamed methods probably need the same update, and I still need to search for them across the project.